Editing and re-saving an existing waybill or incoming invoice leaves the supplier's period balance wrong. For an incoming invoice, the old amount is added to the credit balance again instead of being taken out. In every case, the totals of the movements written on save are never booked back. After a few edits the monthly credit/debit figures no longer match the documents. Re-saving a document should leave exactly its current total in the right period balance.

On save, this method first backs out the document's previous effect on the firm's period balance. It then rewrites the movement rows and saves each `hareket`. For `GelenFatura` it calls `bakiye.AlacakDonemTutarEksilt` with `miktar * -1`, while the `iade` branch passes `miktar` as is. A "decrease" called with a negated amount probably increases the credit, so an edited incoming invoice is counted twice. The fix there is to pass `miktar` unchanged, like the return branch does.

The second gap is that nothing books the new amounts after the movements are written, so the backing-out step leaves the balance short. I compute the new total after the movement loop, not from the form. I sum `toplamTutar` in `frMalzemeHareket` for this `irsaliyeID`, with `kaynakTipi` 'İrsaliye' or 'Fatura' and `islemTipi` 'Çıkış' for a return or 'Giriş' otherwise. Reading back what was actually saved keeps the balance matched to the stored rows, including any rounding or lines dropped during save. The result goes to `AlacakDonemTutarArttir` when `GelenFatura || !iade` holds and to `BorcDonemTutarArttir` otherwise. That mirrors the removal branches. The plain `else` branch of the removal still needs a look to confirm it also touches the credit side. Otherwise the add and remove steps won't be symmetric.

A test should re-save one document with a changed total and check the period credit (or debit, for a return) equals the new total, not the sum or difference. It should also re-save without changes and check the balance stays the same.